This test file, which drives the alliance screens in the city, has its own private copy of the helper that waits for a dialog of a given type to appear and then returns it. The same helper already lives, word for word, in the alliance tests class. Two copies of one wait-and-find routine will drift apart: a fix to one, such as a timeout or a search that includes inactive objects, will miss the other. These tests should use the single existing helper, and their behaviour should stay exactly as it is today.

At the moment this class defines a private static generic `Opened<T>()`, constrained to `UnityEngine.Object`. It calls `BootTests.Until` until `UnityEngine.Object.FindObjectOfType<T>()` returns something non-null, then calls `FindObjectOfType<T>()` again and returns that. Almost every test here uses it right after a tap or a button-press handler, to get the dialog that opened: `AllianceDlg`, the announcement popup, the recruit and block-list dialogs, the board and its menu popup, the store and buy dialogs, tech donation, the war room, the rally and march dialogs, the market and the send-resources popup. The static `TechSlots` helper uses it too.

The problem is that `AllianceTests` carries an identical private `Opened<T>`. Neither copy can see the other because both are private. This is duplication and not a bug yet. It turns into a bug the first time one copy changes and the other does not. For example, if the double `FindObjectOfType` call were ever changed to capture the result once, only one set of tests would get the fix.

I considered three ways to fix it. One is a new shared test-utility class. That adds a file and a type for a single three-line method. Another is to move the helper into `BootTests`, which already holds `Until` and `InTheCity`. That would be reasonable, but it means editing a class every suite depends on, and I would have to choose a home for a helper that so far only the alliance suites use. The smallest change is to raise the `AllianceTests` copy from private to `internal` and call it as `AllianceTests.Opened<T>()` from here. Both classes sit in the same test assembly, so internal access reaches across and nothing outside the test assembly sees it. If more suites start needing it later, moving it into `BootTests` is still an option.

With that settled, I delete the local definition and qualify every call site. There are quite a few, including the one inside the static `TechSlots` method, which has no instance context anyway. If I miss a call after the local method is gone, the compiler reports it, so I cannot leave one behind by accident. The generic constraint is the same in both copies, so every type argument used here still satisfies it.

Behaviour should not change at all, because the body being called is the same as the one being removed. The waiting still goes through `BootTests.Until`, so its timeout applies as before. `FindObjectOfType` still returns only active objects and still picks an arbitrary instance if two of the same type exist. Where a test opens two dialogs in a row, such as the board followed by its menu popup, or the store followed by the buy dialog, each lookup is for a different type, so the shared helper resolves them just as the local one did.

No new test is needed, because this is a refactor inside the test code. What matters is that the suite still compiles and that every test in this class passes unchanged. That shows the shared helper finds the same dialogs. The tests in `AllianceTests` should also keep passing, since the only change there is the wider access modifier.